The choice-field code (list and combo boxes) still calls members by names that the shared font backend, page tree and field base no longer use. It registers item and combo text with the font under an old name, gets the font resource name under an old name, and reads and writes field flags through a generic `Flags` property. It needs to build against the renamed members so that fonts, appearances and field flags keep working as before.

Right now this choice-field class feeds each entry of `Items` into `m_font.Backend.Add`. For a `ComboBox` it also passes the combo's `Text`, and `items_ValueInserted` passes newly inserted item text the same way. When building the default appearance string it asks `pageTree.GetFontResourceName(m_font)` for the resource name placed before `Tf`. `GetFlag` and `SetFlag` shift and mask bits on `this.Flags`.

Elsewhere in the project the font backends now expose `RegisterText` in place of the older `AddUsedChars`-style names, and `IDocumentAccessor` offers `RegisterFont`. So I point every text registration here at `RegisterText` and replace the resource lookup with `pageTree.RegisterFont`. I'm assuming the name returned still ends up in the DA string unchanged. For the flags I switch to `FieldFlags`. The bit arithmetic stays exactly as it is: bit `value - 1` is tested with `% 2`, set with OR, cleared with AND-NOT. I still need to confirm that `FieldFlags` on the field base means the form-field /Ff flags and not the annotation /F flags. If it were the latter, the read-only, sort and multi-select-style bits would quietly land in the wrong entry.

A test should check three things: a combo box's items and text register their glyphs with the font; the DA string still reads "/Name size Tf" followed by the colour; and toggling a flag bit on and off changes only that bit of the field flags.